The Today page, opened from the tool strip, has no test coverage. The diary tests check week-view entries and call-backs, but nothing checks that the Today page brings together today's diary in the day view and the list of clients added today. A regression there could show an empty day or a stale client list without anyone noticing. I want a test that opens the Today page with a diary entry for today and a contact registered today, and checks that both appear.

The diary test class covers an entry made in the week view and a call-back set on a contact and then listed. Nothing covers the Today page, which is shown through RRdata.DisplayForms.ShowForm with the StartForm type and the "Today Page" name. As I understand it, that page hosts a DayForm for today's diary and a RecentContacts2 list for clients added today. I mean to drive it the same way the other tests in this class drive their forms, inside InDocumentArea, and then check what each hosted control shows.

The setup needs a diary row and a contact. For the diary I take a row from RRdata.DiaryData.GetNewEntry, fill in Type, Username, ItemDate set to Date.Today, Time and Subject, and add it to DiaryTable before the page opens, so the day view picks it up. The contact goes straight into Contacts through RRdata.DataSave.SQLNonQuery with RegDate set to now, in yyyy-MM-dd HH:mm:ss form, and LastUser set to U1. I also set RRdata.userId to U1, since the list of clients added today probably filters on the current user. I set UIStyle to "Office 2003" because the page layout probably depends on the style and I want a fixed path.

The child controls sit some levels down inside StartForm, so I'll add a small recursive helper, Inside(Of T). It walks the control tree and returns the first control of the wanted type, which is less brittle than hard-coding container names. The test checks that day.TextBox6 holds "Team meeting" and that the list holds exactly one item, whose second column reads "Tod Day". Checking the whole sequence also catches stray rows from other tests, as long as the fixture data is clean. I'll update the class header comment to mention the Today page.